From the contract view there is no way to see a contract's history (its start, extensions, increases and finish). The history button needs a read-only list of those rows in order, showing for each one the action type, description, who recorded it and when.

Today ContractHistoryBll offers only GetByID and GetLastHistoryHeader, so a form can fetch one row or the latest header ID but not the whole history of a contract. The history screen needs every row for a given Con_ID, oldest first. It also needs readable values where the table only holds IDs: the action type's title from Domains and the creator's name from Karbars. That calls for a view model, ContractHistoryView, rather than raw entities. I am adding GetAllView to the DAL with left joins, so a missing domain or user does not drop the row. Nullable CH_ID, Mat_ID and Tarikh default to zero. CreateDateTime is built in memory from TarikhSabt and the minutes in SaatSabt, since that formatting will not translate to SQL.

The BLL method is a thin pass-through, following GetByID and GetLastHistoryHeader. It only needs the System.Collections.Generic and model usings. The new frmContractHistory calls it per refresh with its own context. A test should check that the rows for one contract come back in ID order, that they carry the joined title and creator, and that a contract with no history gives an empty list.